The message-handler registration and dispatch code in the interactions manager is full of `(uint)` casts that add nothing. Every registration casts its message enum value to `uint`, and every handler casts `e.Message.EventID` to `uint` before switching or comparing on it. This makes the long registration block hard to scan and hides which cast actually matters. I want these redundant casts gone, so that the registration block and the dispatch switches read cleanly. Which handler receives which message id must not change, and neither must how event ids are matched.

The constructor-time setup registers a long list of message ids with `_Session.RegisterMessageHandler`. The ids come from `InteractionMessages`, `ChatMessages` and `EFaqMessages`, and each one is currently cast to `uint` before it is passed in. Several ids share one handler, for example `HandleQueueMessageReceived`, `HandleInteractionMessageReceived`, `HandleChatInteractionMessageReceived` and the assistance handlers. Each handler then picks its action by switching on `(uint)e.Message.EventID` against `case (uint)InteractionMessages.X` labels. The queue handler also does an equality check, `(uint)e.Message.EventID == (uint)InteractionMessages.IMQueueContentsChangedEvent`, to decide whether to read a `QueueContentsChangedEvent` from the payload.

Nothing is functionally wrong here. The problem is noise. The cast on `EventID` is probably a no-op, because the property is most likely already `uint`, and the trace calls already log it without a cast. The casts at the registration sites are probably unnecessary too, if the session exposes a registration overload that takes these message enums directly. I need to confirm both points in the session and message types before I rely on them. If `EventID` were some other type, dropping its cast would change the switch's governing type. If no enum-accepting overload exists, the registration calls would not compile.

I keep the casts on the case labels and on the right-hand side of the queue comparison. The case labels have to be constants of the switch's governing type, so `InteractionMessages.IMAssistanceItem` on its own would not match a `uint` switch. The explicit cast there is the one that actually does work. I am not introducing a helper or a table-driven registration, even though the repetitive block invites one. The aim is to reduce clutter without reshaping the code, and a reader should still see each id paired with its handler in one place. Mixed-enum handlers like the chat one also switch on `(uint)ChatMessages...` labels, and those stay as they are.

The main risk is overload resolution at the registration sites. If there are several overloads, for example one taking `uint` and others taking specific enum types or a general `Enum`, then passing the enum directly could select a different overload than before. I need to check that every enum-typed path ends up registering the same numeric id as the old `uint` path, for `EFaqMessages.IMListChanged` and the `ChatMessages.IM_...` ids as well as `InteractionMessages`. If one enum type has no matching overload, that registration needs to keep its cast. The two `mrea`-based handlers, for EFaq and interaction history, follow the same pattern and should be treated the same way.

No other logic should move. The null checks on the caches, the early return in the assistance list handler, the try/catch around registration, and the payload reading for the queue-contents event all stay as they are. Only the arguments to the registration calls and the expressions feeding the switches and the comparison change. Every case body and every default path stays identical.

A test should pin down routing and matching. For each registered id, a message with that event id should reach the intended handler, and that handler should call the matching cache method. A queue-contents-changed message in particular should still build and pass a `QueueContentsChangedEvent`, while other queue events should not. Beyond that, the key check is that everything compiles and that registration produces the same id-to-handler mapping as before.